The per-second input and output volume averages are cut down to whole 16-bit values before being converted to decibels. This loses precision in quiet passages, and a zero average produces a dB reading of negative infinity. That reading then becomes the recorded minimum level, so the "quietest packet" statistic ends up meaningless. I want accurate fractional averages and a minimum that only ever holds finite values.

Right now, once a full second's worth of samples has been collected, AverageInVolumePerSecond and AverageOutVolumePerSecond are set to the accumulated total divided by the sample count, and the result is cast to short. That cast throws away the fractional part. It also cannot represent a mean larger than the short range, which is probably a risk if the totals are large. A quiet second can therefore round down to 0. Then Math.Log10(0) * 20 gives negative infinity, and minInVol or minOutVol picks it up, because negative infinity is always smaller than whatever is stored. After that the minimum is stuck and never recovers.

I'll fix this in two places. First, I drop the short cast so the average stays a floating-point value. This assumes the average properties are already double or some other non-short type; I still need to confirm that, and the divisions must not be integer-only. Second, the min tracking should ignore infinite results, so a silent second still returns its dB value to the caller without corrupting the minimum. I prefer that over clamping the sum, because callers keep the true value. Tests should check that a silent second leaves the minimum unchanged and that a small non-zero average produces a finite, fractional dB value.